Several UI controllers look up item counts using bare numeric IDs, such as 1L for the full energy recovery potion when equipping parts. These magic numbers are hard to read and easy to get wrong. Each lookup should refer to the item by a meaningful shared name.

When the player lacks energy to equip parts, KaizinCardEquipPartsUiCtrl fetches an item count with GetCurNormalItemCount(1L) and passes it to ProcRaidFailedByNotEnoughEnergy. Nothing at the call site says that 1 is the full recovery potion. Other controllers do the same with 2L for the stat protector and 23L for the master evolve item. I want one named place for these IDs so a reader knows what is being counted, and a changed ID only has to be fixed once.

I'll put named constants under CommonDefine.NormalItem and use RECOVER_FULL_POTION_ITEM_ID here. The alternative is a comment on each literal. I prefer a constant because comments drift away from the code, and the same IDs recur across files. The constant must keep the value 1 and be compatible with the long parameter, so behaviour does not change. I still need to search the project for any remaining literal IDs. A test should pin down that the not-enough-energy popup still receives the potion count.